The token response class has write-only setters named ExpiresIn2, RefreshToken2 and IdToken2. The numeric suffixes make it unclear why these properties exist or how they differ from the real properties. Rename them so their purpose as token-response mapping setters is obvious. JSON behaviour must stay the same.

In this class, three write-only properties carry JsonProperty attributes for "expires_in", "refresh_token" and "id_token". Each setter just forwards the value to ExpiresIn, RefreshToken or IdToken. Those target properties are probably defined on a base class or elsewhere in the type. The "2" suffix on the setter names says nothing about why they exist, and it invites confusion with the properties they feed. I'm giving them names with a "Token" prefix. That marks them as the token-response mapping layer while keeping them distinct from the targets. Dropping the suffix and reusing the target names isn't possible, because they would collide.

Newtonsoft binds by the PropertyName in the attribute, not by the C# member name. Deserialization therefore behaves exactly as before. The setters have no getters, so nothing reads them by name. Code that assigns to the old names directly would break, so I still need to search the project for ExpiresIn2, RefreshToken2 and IdToken2. A test should deserialize a token JSON payload and check that ExpiresIn, RefreshToken and IdToken get populated.